The ModelSegmentationProcessor class is hard to read because many locals have numbered or meaningless names: jaw1, modelBuilderSettings1, modelBuildingRequired1 through modelBuildingRequired4, nullable1, jaw_tooth_enumerator_8. The constructor's doc comment also talks about a "flag1" that tells a reader nothing. I want these renamed to plain, descriptive names so the applicability and priority logic, and the base-plate type choice, read clearly during review and maintenance. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to any public surface.

The applicability method reads the jaw of the first tried tooth into jaw1 and its settings into modelBuilderSettings1. It goes on only for plated-type settings where alignment_is_invalid is not true. It then fills upper and lower lists, checks every tooth in jaw1.UpperTeeth and jaw1.LowerTeeth against ModelImplantProcessor.DoneOnTooth, and picks a jaw and a priority. In four separate branches it reads jaw1.ModelBuildingRequired into modelBuildingRequired1 to 4 and drops priority to 0 unless the value is explicitly true. Elsewhere, nullable1 holds applicable_tooth.IsUpper, and jaw_tooth_enumerator_8 walks teeth when choosing between ModelBuilderBasePlateV2 and ModelBuilderBasePlateMixed.

None of these suffixes carries meaning. They make the code look as if several different jaws or settings objects are in play, when there is only one of each. That is the whole problem: a reader has to confirm the numbers are noise before they can follow the branching.

My plan is to rename jaw1 to jaw, modelBuilderSettings1 to modelBuilderSettings, nullable1 to isUpper, and jaw_tooth_enumerator_8 to jaw_tooth_enumerator. The four modelBuildingRequiredN locals each become modelBuildingRequired. The doc comment's "flag1" becomes "constructed", which says what the flag tracks. I could instead hoist one modelBuildingRequired read above the branches, or pull the four identical "HighPriority, then zero unless required" blocks into a helper. I'm not doing either here. Each read sits inside its own if-block, and a restructure would mix a logic change into a pure rename. Keeping the reads where they are preserves exactly when ModelBuildingRequired is evaluated.

Reusing the name modelBuildingRequired in four places needs a scope check, since C# rejects a local that clashes with another in an enclosing scope. Two of the declarations sit in the else-side blocks of the upper/lower choice. One sits in the lower branch and one directly in the upper-first branch. From the nesting, each is inside its own block and none encloses another, so they should compile. I still need to confirm this against the full braces. I also need to make sure the new names don't collide with fields or parameters: a member called jaw, isUpper or modelBuilderSettings would now be shadowed. The teeth parameter in the base-plate method is unaffected. Since "constructed" appears only in a comment, it should match whatever the constructor's flag is actually called, and that needs a look. Other files need no changes, because these are all locals.

For edge cases, null-handling must stay identical. alignment_is_invalid still goes through GetValueOrDefault(), so null counts as valid. IsUpper still uses GetValueOrDefault(true), so an unknown side falls to the upper teeth. ModelBuildingRequired still needs HasValue and a true value before HighPriority is kept. The misspelled lowerr_applicable_teeth is outside this scope and I'll leave it alone.

Tests should pin the behaviour, not the names. Non-plated or invalid-alignment settings should give an empty list. A jaw with lower reconstructions only should prefer the lower teeth. Priority should be HighPriority only when ModelBuildingRequired is true, and 0 when it is null or false. A tooth with a null IsUpper should select UpperTeeth. ModelBuilderBasePlateV2 should become ModelBuilderBasePlateMixed when any tooth has a mixed-plate part. These should pass the same before and after the rename.